Several comments in this class still carry internal issue-tracker tags like "(WWAPP-1468)", "(WWAPP-2343)" and "(WWAPP-2015)". Readers outside the tracker cannot look these up, so they only add noise. The comments should keep their explanation of the code and drop the ticket references.

The class has three comments with tracker tags. One is a standalone "(WWAPP-1468)" line above the comment on mapping OS culture to the BRIVERIAGaming plugin language, next to WebApiRegion. Another prefixes the note on killing the preload in CurrentDomain_ProcessExit. The third prefixes the note in UpdateRegion saying the work may stall more than 3s and so runs in another task. The tags mean nothing without tracker access, and the surrounding text already says what the code does and why.

I'll delete the standalone tag line outright. In the other two I'll strip only the tag prefix and keep the rest of the sentence word for word, since the stall reason explains the Task.Run. I could reword the comments, but that goes beyond this task. No code or behavior changes, so there is nothing to test beyond checking that the file still builds. Other files may have similar tags and probably need a separate look.